Several director scripts use parameter and field names that misdescribe their values. Examples are a callback parameter called "wardrobe" that actually receives the hat, a `doMatch` flag that really means repeatable, and vague names like `toPosition` or `_counterH1`. These mislead anyone reading the staging code. Rename them to match what they hold, with no change in behaviour.

In `ExecutionDirector`, `AfterDressed` is registered through `AddAction(ObjectType.Player, HatInWardrobe, AfterDressed)`. Its second parameter is the target of that action, so calling it `wardrobe` is wrong, and `hat` says what it really is. Nearby, `Vector3.down * (offset)` has redundant parentheses. Dropping them changes nothing. This file is the small end of a wider cleanup. In `Director`, the `AddAction` overloads call their flag `doMatch`, but it is forwarded to `AddInteraction` as `repeatable`, and the sibling overloads already use that name. There are also a zero `destination` that does nothing and a handler-removal call whose name reads badly.

I'm choosing renames over restructuring because the goal is readability with behaviour held fixed. The one risk is named arguments. If any caller passes `doMatch:` by name, the rename breaks compilation, so I need to grep for that. Removing the `destination` is only sound because adding zero is an identity. There's no logic to test, so a clean compile plus a quick play-through of the dressing and hook scenes is enough to confirm the motion is unchanged.